Several local variables in the Posttyp class have cryptic or misspelled names: a list of fields with foreign keys is called fNycklar, and the unique field name being built is spelled unktFaltnamn. Renaming them to say what they hold makes the code easier to read and search, with no change in behaviour.

In the Posttyp setup code, fNycklar collects every field in Falts whose FrammandeNycklar count is above zero, and then becomes FrammandeNyckelFalt through AsReadOnly. The name suggests a list of keys, but it holds fields, so I rename it frammandeNyckelFalt to match the property it fills. Since it is a local in camelCase and the property is PascalCase, the two do not clash. In HamtaUniktFaltnamn, unktFaltnamn is a misspelling of uniktFaltnamn. The loop keeps appending the increasing siffraSomLaggsPaSlutet until FinnsFaltnamnet returns false. I rename the variable and leave that logic exactly as it is.

I keep this a pure rename: no change to conditions, order or return values. The odd cumulative suffixing and the FilFormatInfo null caveat noted in the comment are outside this job. The same cleanup is being done on similar locals in sibling classes. Existing tests for HamtaUniktFaltnamn and FrammandeNyckelFalt should still pass as they are. No new test is needed beyond checking that the build succeeds and behaviour is unchanged.